The module's async service and DAO contracts in PELDEBEX.ServerCluster.Module declare their no-result methods as plain `Task`. Another type named `Task` is probably visible in these files too, so that name no longer reliably means the threading type, and the code either fails to build or risks binding to the wrong type. Every no-result async signature should unambiguously return the standard awaitable task. Callers and behaviour should stay as they are.

Right now the interfaces and their implementations use the bare `Task` name for no-result async methods. That includes this class's `AddReceiveMessageMonitor` and both `HandleMessageReceived` overloads, plus the related `DeleteAll`, `Delete`, `Init`, `Start`, `Stop`, `Handle` and `UpdateDateRange` members. These files get the name from `using System.Threading.Tasks`. If a non-generic `Task` type from a project namespace becomes reachable as well, the simple name binds to it or turns ambiguous. Generic `Task<T>` has a different arity, so it probably isn't affected, and I'll leave those signatures alone. I could rename or alias the conflicting type, but it isn't mine to change here. A using alias in every file is less explicit than writing `System.Threading.Tasks.Task` in each affected signature, so I'll qualify it in full. A couple of interface files also carry imports they no longer need, `PELDEBEX.ServerCluster.Provider` and `PELDEBEX.ServerCluster.Data`, and I'll drop them.

Each interface has to match its implementations exactly, so both sides change together, in this class and in the other services. Method bodies still call `await Task.CompletedTask`, and I need to confirm that still resolves to the threading type in each file. The new JalneLix integration interface, with its own `Init`, `Send` and `LoadAllPhoneNumbers`, also needs a look to make sure its bare `Task` usage compiles. The best check is a clean build of the module. It should also confirm that the single-event and batch `HandleMessageReceived` overloads are still awaitable with unchanged behaviour.